The local push-notification behaviour has no test coverage. When the player backgrounds the game, Android local notifications are supposed to be scheduled: festival start and end reminders and, when applicable, a daily-reward reminder. Those should be cleared when the game resumes, and nothing should be scheduled if the player has switched push alerts off in game settings. A regression in any of this would go unnoticed, so I want an end-to-end test in the social test suite that pins it down.

Scheduling runs off the application-pause event. Pausing with push on should schedule festival and daily-reward reminders through Prime31.EtceteraAndroid, and resuming should cancel them. The suite can already restart the test server, create accounts, step the game and drive UI. To get festival notifications I restart the server with FESTIVAL set to "survival" and FESTIVAL_STATE set to "playing", and I restore the default server in a finally block so other tests are not affected. I probably need to check that scheduledNotifications is a live collection the tests can inspect.

After entering with a fresh account I send SendApplicationPause(true). Then I assert at least one festival-start notification, exactly two festival-end notifications matched by their localized subtitles, and a daily-reward notification only when Me.dailyReward.step is Step1Progress. I tie that last assertion to the account's actual state rather than hard-coding it. Resuming should leave the list empty.

For the push-off case I go through the real options UI instead of setting Me.gameOption directly, because the settings screen and its save path are part of what I want covered. I open the options popup, go into game settings, flip the PushAlram toggles to off, close the screen, and wait until Me.gameOption.pushAlram becomes false. The server round-trip takes time, so stepping until that happens avoids flakiness. A second pause must then schedule nothing. I resume at the end so the engine is not left paused.